The WinForms prompts and small pickers the data classes rely on, such as the "show points" prompt behind the status toggle, sit in an odd CustomControls namespace. Consolidate them under the GUI WinForms namespace so they are found and tested in one place, with behaviour unchanged.

This file imports Jaltazo.Common.CustomControls to reach the prompt it shows before toggling points. Once the WinForms dialogs are consolidated, that import has to become Jaltazo.Common.GUI.WinForms. A sibling data class needs a similar import fix, its Jaltazo.Common.GUI.CustomControls import becoming Jaltazo.Common.GUI.WinForms. The GUI.CustomControls import stays, since other controls probably still live there. The mapping of dialog results must stay exactly as it is: OK calls ClippingList.ForceShow(false, true) to show all points, Yes calls ForceShow(true, true) to show the selected scan data, and anything else falls to the else branch.

I also drop the named argument fromIconStatus: and pass true by position. That way the call no longer depends on what the second parameter of ForceShow is called. I still need to check that this parameter is still the second one and still means the same thing. A test should pin down that OK shows all points and that Yes shows only the selected data.